The download map settings form fails on ordinary errors. Its error handlers only catch AutoCAD runtime exceptions. So a bad custom transformation file, a damaged WMS list, a duplicate service name or a failed WMS connection escapes the friendly Greek message and surfaces as an unhandled error.

The form also demands a valid XYZ row before every download, even when the source is not XYZ. Saving the XYZ list also breaks when no XYZ row is selected.

These ordinary failures should get the intended messages. Only XYZ downloads should need a valid XYZ entry, and saving should not fail when nothing is selected.

Every Try block in frmDownloadMapSettings catches Autodesk.AutoCAD.Runtime.Exception. None of the guarded code is AutoCAD API work. It covers solving the polynomial transform for the custom met file, reading wmslist.txt, adding entries to the WMSServersList dictionary and calling ml.Connect() on a WMS layer. Those fail with ordinary .NET exceptions. A duplicate key in WMSServersList.Add is an ArgumentException, and a failed connection is probably a web or IO exception. None of these match the AutoCAD type, so the handler never runs. The user gets a raw exception instead of the message, and the cleanup in the handler is skipped. For the custom met file, that cleanup unchecks chkCustomMet and clears My.Settings.customMetFile.

I could list specific exception types per block, such as ArgumentException for the duplicate name. But the exceptions from Solve, file parsing and Connect are varied and not fully known. Each handler shows either one fixed message or the exception's own message, and recovers the same way whatever the failure. So I'll widen each catch to System.Exception. That matches what the handlers already do, and it covers all six sites the same way.

The second problem is the XYZ validity check in both download paths. It tests only that currentXyzData.Name and URL are non-empty. It never asks which source is active, so a point or polygon download from a WMS or another source is refused when no valid XYZ row is selected. The existing comment even admits this. I'll make both checks apply only when MapSource equals SydeVex.TopoWebMaps.MapSource.XYZ. I'll also test currentXyzData for Nothing before reading its fields. I need to watch the operators: Or and OrElse are mixed in that expression. So I should confirm the Nothing case really short-circuits, or group it so it does, rather than assume it. Comparing against the enum keeps the rule next to the message. The other option is to clear or fake an XYZ row whenever another source is chosen, which would hide the real condition.

The save routine writes the filtered XYZ list to currentfile. It then copies currentXyzData.Name into My.Settings.currentXyz unconditionally. When nothing is selected that throws after the file is already written, and the function never returns True. I'll make the settings assignment conditional on currentXyzData not being Nothing. The setting then simply keeps its previous value, which seems right when no row is current. The list itself is still written as before.

I'll leave the rest alone: the messages, the recovery actions in each handler, and the filter that drops entries with semicolons or empty fields. The wmslist.txt handler still rewrites the file after showing its message. Widening the catch means more kinds of read failure now reach that path, so I want to look at what it writes before relying on it.

Tests should pin the following:
- With a non-XYZ source selected and no valid XYZ row, a download goes ahead without the invalid-XYZ message.
- With the XYZ source and an empty name or URL, it still stops with that message.
- With the XYZ source and currentXyzData set to Nothing, it shows the message rather than throwing.
- Adding a WMS service with an existing name shows the uniqueness message instead of an unhandled ArgumentException.
- A bad custom met file leaves chkCustomMet unchecked.
- Saving with currentXyzData set to Nothing returns True and leaves My.Settings.currentXyz unchanged.